EmployeeScrollerModel currently keeps its own IsSelectable and IsOpenBackground reactive properties. When the presenter wraps an injected native employee scroller model, these come back as fresh, empty properties that are disconnected from the real model. The presenter therefore follows values the game never changes. Whether cards can be selected and whether they show their background should instead track the native model's actual state.

Right now IsSelectable and IsOpenBackground are plain fields initialised with new ReactiveProperty<bool>(). A model built by wrapping a native pointer through the pointer constructor gets its own separate properties. Whatever the native model sets on its properties never reaches EmployeeScrollerPresenter, which subscribes to the wrapper's copies. OnClick and OnEnter already go through the scroller model's slot subjects, so the two flags are the odd ones out. I'll turn both into expression-bodied properties that call the native getters by name, get_IsSelectable and get_IsOpenBackground, through NativeMember.Object with the return type UniRx.ReactiveProperty<System.Boolean>. Each read then returns the native model's own object. I'm not keeping a cached field because a cache could go stale or end up pointing at the wrong instance. One edge case: a model created on the managed side no longer gets a default property, so whatever the getter returns may be null, and that probably needs a look wherever such a model is built. The header comment should say these are the native getters looked up by name. A test should register the getters with the host, wrap a model, and check that the presenter reads the very property object the host returns.